Requests to the operator server are reported as failed even when the server accepts them. When the server answers with a success status but a body that is not a JSON object, such as plain text, a bare value or malformed JSON, the callback gets ERROR. The machine then treats a delivered report as lost. The answer's content is of no use to the game; only whether the server accepted the request matters. A request should count as SUCCESS whenever the server answers with a success status, whatever the body holds. Transport failures and a turned-off server should still give ERROR.

Today SendRequest posts the JSON payload to the action's URL on a background task. It then reads the whole answer with ReadAsStringAsync and passes it to Decode. Decode returns an empty dictionary for a blank body, a dictionary for a JSON object, and null for anything else: a JSON array or value, or text that throws JsonException. A result of SUCCESS needs both IsSuccessStatusCode and a non-null decoded answer. So a 2xx reply whose body is not a JSON object is reported as ERROR, and that is the failure the task describes.

The cause is that the result depends on the body's format and not only on the server's verdict. I could loosen Decode so that anything not an object maps to an empty dictionary, but that keeps a parser and a recursive converter, ToObject, around for data nobody relies on. Callers probably only check the result code and their own user data; I still need to look at each RequestCallback implementation to confirm that none reads a key from i_Data. If that holds, the cleaner fix is to stop reading the answer at all and let the status code alone decide. That also removes one await per request and the System.Text.Json parsing of answers. The encoding side stays as it is.

I keep RequestCallback's signature so callers don't have to change. Its data argument becomes a new empty dictionary built inside the queued action at delivery. That means no callback can mutate a dictionary that another callback sees. Deliver loses its data parameter: it takes the callback, the result, the user data and the optional warning. The two early exits, an empty address and a payload that cannot be encoded, pass ERROR and the user data through the new shape. The background task drops l_Data, and l_Result stays ERROR unless the status is a success. The class summary and the delegate's comment must say that the body is not read and that the data is always empty, so nobody later expects a decoded answer.

Some edge cases need care. A 2xx reply with an empty body, a non-JSON body or a JSON array now gives SUCCESS. A non-2xx status gives ERROR whatever the body says, as before. An exception from PostAsync, such as a refused connection, still sets l_Warning and gives ERROR, and the warning is still logged on the main thread before the callback. The response is disposed without its content being read, which HttpResponseMessage handles on disposal. The callback is still queued exactly once per request and runs from Update.

Decode and ToObject become unused and go. The using directive for System.Text.Json may or may not still be needed, depending on how the request payload is encoded. I have to check that before removing it. Any other code that called Deliver with four arguments in the old order needs a look, since the parameter list changes.

A test should pin the new contract with a local handler that answers in different ways. A 200 with a plain-text body, a 200 with a JSON array and a 200 with an empty body must each give SUCCESS. A 500 with a valid JSON object body must give ERROR. In every case the callback must run once, on the main thread after Update, with an empty dictionary and the same user data object. An empty ServerAddress must give ERROR without any network call, and an unreachable address must give ERROR plus a logged warning.